The verification query marks every record as flagged on the 69, 69-B, 69-B presunto and 69-B favorable list flags, even when the record is on no blacklist and has no matching list type. The flags are meant to show whether a taxpayer is actually on that list. Because every flag comes back as 1, clean records look blacklisted and the results cannot be trusted. Each flag should be 1 only when its blacklist condition or list type matches, and 0 otherwise.

The query builder writes a set of CASE expressions for the flag columns. Each one returns 1 when A_BLACK_LISTS has a given value (1 for C_FLG_69, 2 for the 69-B family). If that fails, it checks ISNULL(id_tipo_lista,0) against a list type code and returns 1 on a match. But the innermost ELSE of C_FLG_69, C_FLG_69_B, C_FLG_69B_PRESUNTO and C_FLG_69B_FAVORABLE also returns 1. So every branch gives 1 and the flag is constant. That is the bug: the fall-through value should be 0, so that a record with no matching blacklist value and no matching list type is reported as not flagged.

The fix is to make the innermost ELSE of those four expressions return 0. I keep the nested CASE layout and the ISNULL default of 0 as they are, so a NULL id_tipo_lista still fails every type comparison and now falls through to 0. C_FLG_69B_DEFINITIVO follows the same pattern, checking for type 3, but its ELSE value is not in the part I am editing. It needs a look to confirm it also returns 0. C_FLG_69_B compares id_tipo_lista to 1, the same code C_FLG_69 uses, while the other 69-B flags use 2, 3 and 4. That may be worth checking separately, but it is a different question from the constant-1 fall-through.

A test should run the query against rows covering each case: A_BLACK_LISTS set to 1, set to 2, and set to something else with id_tipo_lista at each code 1 to 4, plus NULL. It should check that each flag is 1 only on its matching condition and 0 otherwise. The NULL and no-match rows matter most, because those are where the current output is wrong. Anything reading these flags probably assumed they were meaningful, so downstream counts will drop. That is expected.